Several forms each use their own copy of the paging bar: one in MonitorClient.Exe, one in MonitorClient.Exe.CaptureImageCtrl, and one in TruckMonitor. These copies drift apart and must be fixed one at a time. All of them should use a single shared paging control from MonitorClient.ComponentUI.

In this form's designer code, ucPageTurning is created as MonitorClient.Exe.UCPageTurning, which is one of several per-project copies. Other forms create TruckMonitor.UCPageTurning or MonitorClient.Exe.CaptureImageCtrl.UCPageTurning instead. I'm adding one UCPageTurning to MonitorClient.ComponentUI, next to ButtonEx, PanelEx and TriStateTreeView. It raises OnPageChange whenever CurrentPage is set, OnRowsNumberChange when the rows-per-page choice changes, and OnRefresh from the refresh button. Its buttons keep the page within 1..PageCount. I could merge the copies into one of the existing namespaces, but that would tie the other projects to MonitorClient.Exe. ComponentUI is already the shared UI library.

Here I only change the construction to MonitorClient.ComponentUI.UCPageTurning. The field declaration probably needs the same fully qualified type. This file's namespace is MonitorClient.Exe, so a bare UCPageTurning might still resolve to the old copy if that copy stays around. The event handlers in this form still need a look, to check they match the shared control's event names and its 1-based CurrentPage, which is 0 when there are no pages. A test should check that the form builds, that it creates the ComponentUI type, and that moving through pages still loads data.